The event box in the test store's event data holds only three prizes, which is too small to test a ten-draw on the event box gacha screen. After a ten-draw, the result window should list each prize drawn along with its piece count, and the event's tabs should be fetched again so the exchange shows the newly earned points as spendable. The box needs enough prizes that a ten-draw leaves some behind. The existing box-empty-and-reset test must keep passing against the larger box, with its counts matching the new contents.

Right now the box-reset test gives the account 4 box tickets. It reads a full box of 3 through ReqApiGachaListForEvent and then draws all 3 in a single ReqApiGachaStepupBox call. It expects one ticket left over and 2 event points, which is probably one point per common prize with the main prize giving none. After that it checks that an empty box refuses a draw with GAC_403, resets the box, and expects gb_box2 to come up full at 3. A box that small can't hold a ten-draw, and the new ten-draw test on the event screen expects 10 prizes to remain afterwards. So I'm growing the event box in the test data to 20.

Every number in this test except the one leftover ticket, the single refused draw and the progress of 1 comes from the box size, so each of those moves with it. The starting tickets become 21 so that one is still left after emptying the box. The draw count becomes 20. Both full-box readings, before and after the reset, become 20. The points become 19, which keeps the same rule of one point per non-main prize. I'm keeping the test as one draw that empties the box, because what it covers is emptying, the GAC_405 refusal while the main prize is still inside, the GAC_403 refusal on an empty box, and the reset to the next box. Splitting the draw into smaller ones would test something else. The event-screen test that reads the box as gb_box1 also needs its full count changed to 20.

The new ten-draw test should confirm several things. The Window_Dialog_Box_Gacha_Result window should appear. Its text should show the event points at exactly the amount the account now holds. Ten prizes should remain in the box. The exchange item, which costs 2 points and wasn't buyable before the draw, should become buyable, which shows the exchange tab was fetched again. The account should already hold the box's character beforehand so that no join story interrupts the draw.